In the code that builds the dynamic template tokens for points and links, the local variable holding "Lado Esquerdo" or "Lado Direito" is called `groupStr`. It is only ever assigned to each token's `Category`, while `Group` gets a separate "Ponto: …" or "Link (Declividade): …" string. Anyone reading the loops can easily confuse the two fields and put the wrong value in one of them. The variable should be named for what it really holds, in both the point loop and the link loop. The tokens that come out must not change in any way.

Two similar nested loops build the tokens. Each walks the codes, and for each of "Esq" and "Dir" it picks a side label and adds `TemplateToken` entries to `_dynamicTokens`. In the point loop there are five tokens, for Nome, Coordenada X, Coordenada Y, Offset and Elevação (Z). In the link loop there is a single Declividade (%) token. Both loops store the side label in `groupStr` and assign it to `Category`. `Group` is set from an interpolated "Ponto: {code}" or "Link (Declividade): {code}". So the name says "group", but the value is the category. That mismatch is the whole problem, and since a `Group` field sits right next to it on every line, the confusion is easy to make.

I'll rename the variable to `category` in both loops. Another option would be to restructure, for example by pulling the side-label choice into a helper, or by hoisting the repeated `Group` string into its own local. The first is more than the problem needs. The second would add a local that really is a group, which only makes sense once the misleading name is gone, and I'd rather keep this change purely a rename. The side-label expression, the labels, the group strings and the macros all stay exactly as they are. That includes the quadruple braces, which interpolate to `{{Ponto.Esq.Name.CODE}}` and the like.

There are no real edge cases, because a local rename changes no behaviour. The one thing I have to be careful about is the two loops. Each declares its own local in its own inner loop, so I need to rename both, or the naming will be inconsistent within the method. This seems to be part of a wider naming cleanup. In a block-to-COGO-point tool, a layer colour variable is being renamed from `alertColor` to `layerColor` for the same reason. I won't assume anything about the other files beyond that. Any other uses of `groupStr` elsewhere in this provider probably deserve a quick search, though the two declarations here are scoped to their loops.

For a test, the useful check is a snapshot of `_dynamicTokens` for a sample set of point and link codes. It should cover the count, and the exact `Category`, `Group`, `Label` and `Macro` of each token for both sides. The snapshot should be identical before and after, with "Lado Esquerdo" and "Lado Direito" appearing only in `Category`.